The conductivity read from a "%D" depth sentence comes out wrong by a factor of 1000. The field holds 55184, scaled by /1000, which gives 55.184. That value is in siemens per metre, the normal unit for seawater conductivity. Today it is treated as millisiemens per metre. Downstream consumers need the correct physical conductivity, and the test should state the unit plainly.

The depth sentence test decodes a fixed-column payload. Conductivity sits at column 48 as 55184, scaled by /1000. The test then asserts that the ConductivityObservation equals 55.184 through `MilliSiemensPerMetre`. A value of 55.184 mS/m is far too low for seawater, which is around 5 S/m. The scaled number is therefore in S/m, and both the decoder and the test have the unit wrong. The fix belongs where the sentence builds its ConductivityObservation. It should build the value in siemens per metre, not millisiemens, and the /1000 scaling stays as it is. I still need to check that the Conductivity unit type exposes a `SiemensPerMetre` accessor and a matching constructor or factory.

In the test I change the assertion to read `SiemensPerMetre` and expect 55.184 to 9 digits. I also fix the comment so it says "/1000 S/m" and the field layout stays documented. The other assertions stay as they are: pressure, elevation, temperature, speed, and no altitude since the altimeter bit is clear. Other decoders that emit conductivity may have the same problem and are probably worth a quick look.